Sending mail from the e-mail form has several faults. The body is sent as HTML, so the line breaks typed in the box are lost. SMTP settings saved for "saved.test" can be taken from a line for a longer domain such as "saved.test.cn". A malformed CC address or a missing attachment throws out of the Send button instead of telling the user. After a send, the attachment files stay open. All of these should work properly.

Send currently sets IsBodyHtml to true, but the body comes straight from textBox_body, which holds plain text. Clients render it as HTML and collapse its newlines. Marking the body as plain text is the right fix. Escaping it into HTML would be more work and would not gain anything. GetServer walks the settings file and takes the first line that StartsWith the bare domain, so a longer domain that begins the same way and sits earlier in the file wins. Every line is written as domain + "<s>" + server and so on, so matching on domain + "<s>" pins the lookup to the exact domain. The settings form's SetServer should use the same form when it replaces a domain's line.

The send button calls Send with no guard. Building the MailMessage throws on a bad address, and new Attachment throws on a missing file, and either one escapes the click handler. I wrap the call and show the exception's message. The send has not started at that point, so there is nothing to undo.

Nothing disposes the MailMessage or the SmtpClient today. Mono's MailMessage.Dispose leaves attachment streams open, so I dispose the Attachments collection explicitly as well. To reach the message in client_SendCompleted, I pass it as the userState of SendAsync in place of null. I release everything first, before the existing e.Error branch, so both the success path and the error path free the files. Tests should check that a malformed CC shows an error mentioning the e-mail address and sends nothing, and that a sent mail carries Content-Type text/plain. They should also check that a longer domain's line placed before the sender's own domain line does not win.